Generated WireGuard configs sometimes hold a broken server public key: when the key reaches us percent-encoded (for example `%2B` or `%3D` instead of `+` or `=`), it is written into the `[Peer]` section as-is, and the tunnel fails to connect. The config should contain the real base64 key.

Right now, when building the WireGuard config, the `[Peer]` section takes `wg_server_pubkey` from `data` and writes it straight after "PublicKey = ". WireGuard keys are base64, so they often contain `+`, `/` and a trailing `=`. If the source that fills `data` is URL-style, probably a share link or query string, those characters show up percent-encoded. The raw value then lands in the file, and the key no longer parses.

I'll wrap the lookup in `Uri.UnescapeDataString`. That leaves an already-plain key untouched, because base64 has no `%`, and the empty default still comes out empty. I'm not using `HttpUtility.UrlDecode`, because it turns `+` into a space and would corrupt valid keys. Other fields such as `wg_allowed_ips` could have the same issue, but the key is what breaks, so I'm leaving them alone for now. A test should check that an encoded key like `abc%2Bdef%3D` yields `PublicKey = abc+def=`, that a raw key with `+` passes through unchanged, and that a missing key gives an empty value.